The embedded help/browser window fetches a page over HTTP and shows it, but it never disposes the web response once it has handled it. That holds on to the underlying connection, so repeated loads can tie up connections and eventually stall later requests. The response needs to be released on every path, including the error path.

Right now HandleResponse marshals itself onto the UI thread through Dispatcher.BeginInvoke when it is called from elsewhere. On the UI thread, if the response is non-null with StatusCode OK, it reads the stream through a StreamReader, strips target="_blank", sets _loading and calls NavigateToString. Otherwise it calls DisplayError. At no point is the response closed. With HttpWebResponse, an undisposed response keeps its connection checked out until finalization, and the per-host connection limit can then block later requests.

I'll wrap the whole body after the dispatcher check in using (response). The using statement tolerates null, so the existing null check and the DisplayError branch stay as they are, and a non-OK response gets released too. Disposing the response also closes its stream, so I don't need a separate using on the reader. The early-return path that re-dispatches must not dispose, because the invoked call still needs the object. Another file is getting the same using treatment for StreamReader. A test should confirm that a non-OK status still shows the error and that successive page loads keep completing.